The horizontal part-by-part summary (部位集計) print code carries its own private helpers for loading the print option, the horizontal summary rows and the finishing-list spec names (仕上リスト規格). The same loading is needed by the other print layouts, so these copies drift apart and use their own data-access style. The print flow should load this data through one shared path, with the same results and the same error messages when a load fails.

This partial class in K_FN_CLIENT.View defines three private loaders. getBuiShukeiOption clears targetFlg, reads the common option row through SelectMasterPageAccess.GetMstComOptInf using comOption.SHAIN_NO and BUKEN_NO, and copies BUICD_ZERO_FLG into targetFlg when a row exists. It always returns true, so the caller's EP010_008 error branch can never run. getBuiShukeihyoYokoInf calls SelectProcessAccess.GetBuiShukeiYokoPrintChohyo. getShiageListKikakuInf calls GetShiageListKikakuExcelCreator and converts the result with ToList, so it never returns null. Both of the last two wrap their result in a redundant Task.FromResult.

I want the print flow to use the shared loaders instead. The callers switch to ReadOption, ReadShiageKikakuPrintListAsync and ReadBuiShukeiYokoListAsync, and the sheet-copy and output steps switch to preparationPrintTate and PrintProc. Keeping thin wrappers here would just preserve the duplication, so I delete the three methods and leave the region markers empty. I still need to confirm that those shared members exist on this class or its other partial parts, and that their signatures fit these calls. ReadOption in particular has to set targetFlg the same way, including leaving it null when no option row exists. Otherwise the zero-code handling later in printing changes silently.

The callers' null and false checks stay in place. If the shared loaders can actually return null or false, the EP010_005, EP010_007 and EP010_008 messages become reachable, which is correct. A test should cover three things: targetFlg is taken from BUICD_ZERO_FLG and stays null when no option row exists; in comparison mode (hikakuFlg) both the original and the comparison spec lists are fetched; and a failed horizontal-summary fetch sets the result flag to ERROR.